The heart-refill code in HeartCalculate has confusing local names. The first-run flag read from PlayerPrefs is held in a misspelled variable, and the count of hearts earned from elapsed time is just called "t1". These names make the refill and first-start logic hard to read and review. They should say what they hold, with no change to how hearts are given out.

In Start, the value of PlayerPrefs "firstStart" goes into a local spelled "firsstStrat". It is checked with the HEART count to seed 5 hearts on the first launch. Later, once totalMins reaches 5, the code computes totalMins/5 into "t1". That is the number of hearts earned since the stored "playteime". It is added to HEART, or HEART is clamped to 5 if onHeart plus it reaches 6. The debug line already prints it under the label "timeHeart=", so I'll rename t1 to timeHeart to match, and firsstStrat to firstStart to match the key it reads. I'm taking this route because it only touches names. Reworking the capping or the ≥6 checks would change behaviour, and that is outside this task. CaculateHeartPlay has the same kind of problem, a variable called "hours" that really holds minutes, so I'm fixing that naming and its doc comment at the same time.

These are plain local renames. Every use has to be updated together: the condition in Start, the cap comparison, the SetInt increment and the Debug.Log argument. Missing one would fail to compile rather than act differently. The PlayerPrefs keys stay exactly as they are, so saved data still loads. A quick check should confirm that a fresh install still starts with 5 hearts. It should also confirm that after 10 minutes, a player with 2 hearts gains 2.